The MGBox setup dialog does not follow the device. It subscribes to the event registry under keys other than the event types the data provider publishes, and it compares connection messages against a constant other than the one the provider sends. So connect, disconnect and device-type changes probably never reach it, and its buttons only show whatever state they had when the dialog opened. The "write Boltwood file" checkbox is also bound to a setting name other than the one the application uses. The dialog should track the live connection and data state and save that checkbox to the correct setting.

Right now `Init` registers three consumers with the `EventRegistry` singleton: `ConnectionChanged`, `DeviceTypeChanged` and `DataChanged`. They are keyed by `ConnectionEventConsumerIdentifier`, `DeviceTypeEventConsumerIdentifier` and `DataProviderEventConsumerIdentifier`. The cleanup path unregisters them under the same three keys. The connection handler casts the incoming args to `ConnectionEventArgs`. It calls `DeviceConnected()` only when the message equals `DataProviderConstants.PROVIDER_CONNECTED`, and treats every other message as a disconnect. The buttons are set once in `Init` from the current connection state, and after that the dialog depends completely on these events.

The registry appears to dispatch by the event-args type itself. The other consumers I am moving over use that form: the shared checkbox in `Norvetor.Common.UI` registers against `ConnectionEventArgs` and `DataProviderEventArgs`, and the new satellites dialog registers against `DataProviderEventArgs`. The provider's connection messages now come from `ConnectionChangeEvents`, and the checkbox compares against `ConnectionChangeEvents.DeviceConnected`. A consumer registered under an identifier type that nobody raises is probably never called. Even if it were called, the connection comparison against the old constant would probably send every real connect down the disconnect branch. That would explain the dialog's buttons going stale as soon as the connection state changes while it is open.

I will key all three registrations on `ConnectionEventArgs`, `DeviceTypeEventArgs` and `DataProviderEventArgs`. I will compare the connection message with `ConnectionChangeEvents.DeviceConnected`. I will also add the `Norvetor.Common.Device.NMEA` using the new names need. I am not keeping the identifier types and adding a mapping layer in the registry. The other UI already keys on the args types, and one convention means the unregister calls match the register calls by construction. Unregister has to change together with register. If it kept the old keys, the singleton would keep calling into a closed dialog.

The Boltwood checkbox is bound with `OnPropertyChanged` to `Properties.Settings.Default`. Its property name changes from `exportBoltwood` to `writeBoltwoodFile`, and I will update the comment above the binding to match. I still need to check that `writeBoltwoodFile` exists in the settings file with a bool type, and that whatever writes the Boltwood file reads that same key. A data binding to a property that does not exist probably fails when the dialog loads, so this is not cosmetic.

Threading stays as it is. The consumers can be called off the UI thread, and the enable and disable helpers already marshal through `BeginInvoke`. The any-other-message-means-disconnect rule also stays. `DeviceTypeChanged` and `DataChanged` may compare against old message constants too; I will look through their bodies for `DataProviderConstants` uses that now need `DataProviderChangeEvents` values. There is also a `ConnectionEventArgs` cast followed by a null check. A wrongly typed argument would make that cast throw rather than produce null, but with dispatch keyed by the args type that should not happen.

For tests, the part to pin down is that a consumer registered under `DataProviderEventArgs` actually receives the events the provider raises. It does so by feeding a sentence through `NMEAProcessor` and checking the event's message and parsed values; the new parse tests already cover this for PXDR in metric and imperial units. A matching test should drive a connection change and assert that a `ConnectionEventArgs` consumer sees `ConnectionChangeEvents.DeviceConnected`. I would also check that a consumer no longer receives events after it is unregistered under the same key.